The Excel import validators still refer to enum members by their old names, such as LoadCaseCombinationCategory.Nationalstandard, after the shared enums were renamed. Because of this the validators no longer compile against the current model. They need to use the current names so the conditional "required when" checks keep behaving as before.

In the load case combination validator, NationalStandard first gets an enum-is-defined check against LoadCaseCombinationStandard. It then gets a required-when rule that keys off Category and passes LoadCaseCombinationCategory.Nationalstandard. That member no longer exists under that name, and the matching category is now AccordingNationalStandard. The condition itself is unchanged: NationalStandard is required only in that category, and the reset callback sets it to null for every other category.

The fix is to pass the renamed member and leave everything else alone. The required flag stays false, the property name stays "Category", and the callback stays the same. Remapping the names or adding aliases would hide the rename rather than follow it. Other validators reference renamed members too, for example Validity.Range, ConstraintType.Spring and CurveLCSType.Standard, so they need the same update. It is also worth checking whether spreadsheet text or any string parsing still uses the old category name. A test should confirm two things: NationalStandard is required when Category is AccordingNationalStandard, and it is cleared to null for any other category.